In a new document, the "Risikofaktoren-Wirkung" page lists no risk factors if it is opened before "Risikofaktoren-Definition" has been shown. It should list the defined factors straight away, because users configure the effects there and an empty list leaves them stuck.

Today `RFWirkungNode.ToForm` builds a `RFDefinitions` from the document, wraps it in an `Evdavik.TimeSeries.Assortment` and hands its definitions to `Form.SetData`, together with the `RisikofaktorenInventar`. The Assortment is probably filled from the inventory's current scenario. In a new document that scenario has no series yet, because only the definition page creates them. So the Wirkung list comes up empty until the user happens to visit "Risikofaktoren-Definition" first.

My fix is to keep the `RFDefinitions` in a local. Before building the Assortment, I call `CurrentSzenario.EnsureCreation(defs.All)` on the inventory, which is the same creation the definition page triggers. I prefer this over reordering page visits or special-casing empty scenarios in the form. `RFDefinitions.All` now skips user-defined rows without an ID, so a half-typed new row from "Anwenderdefinierte Risikofaktoren" does not create a series without an ID. A test should open a new document, select "Risikofaktoren-Wirkung" directly, and assert that the `listRF` list is not empty.